Two problems in the main window. If the tray icon is turned off while the window is hidden, nothing is left to bring the window back. The scheduler process also fails to start when the configuration path contains spaces. The hidden window should come back, and paths with spaces should work.

The handler that turns off the tray icon only unchecks pop-ups, which also closes the notifier. If the main window is hidden at that moment, there is no way back to it. The simplest fix is to check IsVisible at the end of that handler. If the window is hidden, I call the existing NotifyIconConfigure_Click with the same sender and args. That path already brings the window up, so I don't need a separate restore routine. The case where the window is already visible is left alone.

StartNewProcessCommand_Executed passes CONFIG followed by " 0" unquoted. A path with a space therefore splits into several arguments. I wrap CONFIG in double quotes before the " 0". This matches the HotSpot argument quoting being done alongside. A path that itself contains a quote still isn't handled. A test could pin the argument string for a CONFIG with a space, if the scheduler arguments can be reached from a test.